Reading a GEDCOM file does not give a usable record tree. Lines are not turned into elements, so levels are not nested. A record opening with a pointer, such as "0 @I1@ INDI", does not come out as an INDI record carrying identifier I1. Each line also re-derives its tag and parts every time they are read.

The reader should produce an XML document in which:
- every line is an element named by its tag, with its data as text;
- each line sits under the line one level up;
- pointer records carry their identifier.

This would let persons be found and continuation text be joined.

Today the line class builds a fresh `Tag(this)` on every read of `Tag`, so the line is re-matched each time. The line exposes no level and no element form, so a reader has nothing to nest by. The validation routine starts by calling `Re_Set()`. It then cleans unconditionally whenever there is no error, and matches against the line pattern only for a pointer tag. `Clean()` pushes `Cleaner` and `Splitter` through `Set` with a string cast.

I want the line to match its full text against the `Split` pattern once and keep that match until reset. The tag comes from the match's "tag" group and is kept too. `Level` reads from the same match. `Element` turns the line into a node. Normally that node is named by the tag slot, with the data as text. When the slot is a pointer, the first word of the data names the element, the rest is its text, and the slot, trimmed of '@', becomes a `Galnoria.Identifier`. `Re_Set` must clear both caches along with what it already resets. Because of that, validation should no longer open with `Re_Set()`, or it would throw away the match it is about to use. I also clean only when the line is not already clean. `Clean()` should pass `Cleaner` and `Splitter` through the object overload of `Set` instead of casting to string. I still need to check that this overload keeps the cleaned text as intended.

Around this, the reader's `Write` becomes virtual and is overridden. Each line goes under the last element one level up. `Split` now takes data after exactly one space, so "2 CONC  glued" keeps its leading space. CONT/CONC selection works on descendants by tag. `AValue` reads only a node's own text. `Document.Combine` joins adjacent texts. `Tag` skips its default parts when it has no value.

Edge cases:
- A line with no data should give an empty text.
- A pointer line with a single word after the slot should give an empty text.
- A level deeper than the tree so far would fail on `Last()`. I'll probably need to look at how malformed files should be treated.

Tests should pin down:
- "0 @I1@ INDI" yields INDI with identifier I1.
- "1 NAME John /Smith/" nests under it with that text.
- "2 DATE 1950" reports level 2.
- After `Re_Set` the line re-matches new text.